The Redemption session helper leaks RDO session COM objects whenever logging in or logging out throws. Sessions that fail to log in are never released. Sessions whose logout fails are left unreleased. The password cache can also be reached concurrently. Sessions should always be released on these failure paths, and the password cache should tolerate concurrent access.

Right now the creation path calls RedemptionLoader.new_RDOSession(), reads the password from _passwordCache, and calls RDOSessionUtils.LoginSession. If the login throws, the new session escapes without a reference anywhere and its COM object is never released. The release path calls LogoutSession and then ReleaseComObject in sequence inside a try/catch that logs. A failing logout skips the release entirely. I'll wrap the login in a try/catch that releases the session and rethrows, so callers still see the original exception. On logout I'll nest a try/finally so ReleaseComObject always runs, and the outer catch still logs whatever surfaces. A finally with a rethrow isn't an option on the creation side, because the successful path must hand the live session back.

_passwordCache is a plain Dictionary, and it is probably touched from several threads. I'll make it a ConcurrentDictionary. The field's declared type and a using for System.Collections.Concurrent still need checking, and so does whether TryGetValue and any other writes keep compiling. Tests should pin down that a throwing LoginSession leads to exactly one ReleaseComObject call plus the propagated exception, and that a throwing LogoutSession still releases the session.